The host-side helper class that wraps the native part library also carries an XML pretty-printer. That printer exists only so tests can assert on an object's attributes; no production caller uses it. I want it out of the shared helper class and into the tests that rely on it. The helper's public surface should then cover only what the integration actually needs. The test assertions must keep producing and matching exactly the same outline text.

Today `Native.Outline` turns an object's XML into indented lines. Each line holds the class and the `name=value` attributes, and the root also gets its id. Locations inside values are collapsed to `cls:id` by the private `Short` regex helper. The only use I'm changing in this file is the viewpoint test, which checks that a `DesignationProp` line with Name=Mass and Value=0.0103 appears. I'll copy the method, with its parameter made non-nullable, as a private static `Outline` in `PartlibTests`, with its comment. I'll call it directly and remove it from `Native`. I'm not rewriting it in a different style, so the assertion's expected string stays byte-for-byte valid.

The copy still needs `Short`. I won't duplicate that regex in the test, because the location format belongs with `Native` and `Summary` uses it too. So I'll make `Short` public there and call `Native.Short`. The test file needs `System.Xml.Linq` for `XElement`. The test copy keeps the `xml == null ? "none"` guard even though its parameter is non-nullable, since the call site already passes a possibly-null `Value`. I'll leave that as is. Whether `Native` still needs `System.Xml.Linq` after the removal depends on `Summary`, which probably still parses XML, so I'll check its usings. I should also search for any other callers of `Native.Outline` before deleting it. The existing Contains assertion is enough to pin the behaviour.